Printing the radar chart from the demo on Mono gives a wrong page: the chart's text lands too far from the top-left corner compared with the lines and shapes. The printout should match the chart as it looks on screen, scaled down to fit the page margins where needed, on Mono as well as on .NET.

Right now printDocument1_PrintPage translates the printer Graphics to the margin's top-left corner, scales it by the smaller of the width and height ratios (capped at 1), and calls radarChart1.PaintChart straight onto the printer graphics. On Mono, text drawn onto printer graphics ends up offset too far from the top-left corner, so the labels drift away from the plot. That happens because the chart's own painting goes through Mono's printer text path, which I can't change from the demo.

To avoid that path, I'll render the control into a Bitmap of its own size with DrawToBitmap, then draw that image into the margin bounds with DrawImage, giving an explicit width and height times the same capped scale. Text then lands on a bitmap, where Mono places it correctly, and the printer only receives an image. The cost is raster output rather than vector, which I accept for a demo. The bitmap goes in a using block so it is disposed after every page. A check should confirm that the labels line up with the plot on a Mono printout and that small charts are not enlarged.